Every test class reimplements the same small helpers. The garage and menu tests keep a private check for whether a named object is active in the hierarchy, and the level tests have their own copy under a different name. The level tests, ad tests, library tests and media tests each build their own "load level N from the garage" command list. Object lookup also fails with a vague empty-sequence error when a name is missing. I want one shared set of these helpers in the common test base, used the same way everywhere, and a clear message that names the missing object.

In this test class, `On(name)` returns `Obj(name).activeInHierarchy`. It is used all over the garage, purchase, level-select and settings tests, including inside the `Assert.All` lambdas that check each car's lock overlay. `LevelTests` has a `Shown` helper with an identical body. `Obj` lives in the `GameTest` base and does its own LINQ query over `PlayerLoop.AllObjects`: it filters by name, orders active objects first and calls `First()`. When no object matches, that gives only a generic "sequence contains no elements" failure, with nothing saying which name was wrong.

`Host` already has `Named`, which runs the same query, including the preference for active objects, and uses `FirstOrDefault()` with an `ArgumentException` that names the missing object. It is private, so the base class duplicates the query instead of reusing it. The cause is plain: helpers grew inside individual test classes and never moved up into `GameTest`.

My plan is to make `Host.Named` public and have `Obj` delegate to it. Then there is one lookup with one ordering rule and a useful failure message. I will put a single protected `Shown` in `GameTest`, because `LevelTests` already uses that name and it reads well in assertions. That means deleting `On` here and switching every call site to `Shown`. I considered keeping `On` as a one-line alias, but two names for the same check is exactly the drift I am removing. Renaming the call sites is mechanical and keeps the assertions easy to scan. The calls that use `Part(...).activeSelf` stay as they are. They check the object's own flag, not whether it shows in the hierarchy, and folding them into `Shown` would change what those assertions mean.

The level-loading sequence has the same problem in a second shape. `LevelTests` has a `void Level` that calls `Start` itself. The ad tests have a `string[] Level(int, params string[])` that returns commands. `LibraryTests` and `MediaTests` each hold a static array for level 0. The array-returning form composes best because a caller can pass it to `Start` or `Run`. So the base gets a protected `Level(int index, params string[] more)` that returns the three setup commands followed by any extras, and the local copies go. In `LevelTests` that turns `Level(0, ...)` into `Start(Level(0, ...))`. In the library and media tests, `Start(Level)` becomes `Start(Level(0))`. The base file will need `System.Linq` for `Concat`; it probably already has it, given the existing `Where`/`OrderBy`.

I also need to check for conflicts. A derived class with its own static `Level` or `Shown` would hide the base member and trigger a warning, so I will confirm that all the local copies are removed. The private `Car`, `Part` and `Mat` helpers in this class stay. They are specific to the garage, and `Car(int)` does not clash with the `Car` property in `LevelTests` because each is private to its own class.

No assertion's meaning changes, so the existing suite is the test. Every garage, purchase, level-select and settings test should pass unchanged after the rename. That includes the inverted `!Shown(c + "L")` check in the car-lock test and the mid-test `Restart` cases, where the active-first ordering decides which duplicate object gets returned. The one behaviour change is on a missing name. It would be worth a small test showing that `Obj` with an unknown name throws an `ArgumentException` whose message contains that name.